The theme cooking event info menu is requested from the network response handler, and that response arrives on a worker thread, not the main thread. Opening the menu directly from there touches Unity objects off the main thread, which can fail or behave unpredictably. Separately, when a menu closes, the next stacked menu is reopened immediately inside the closing menu's own event handler, while that menu is still finishing up. Menu opening should happen safely on the main thread during a frame, and stacked menus should be reopened only after the close completes, never opening twice.

Today ShowThemeCookingEventInfoMenu calls Show<MenuThemeCookingEventInfo> directly with the chunk it is given. Its caller is the communication response, which runs on a worker thread, so menu creation and every Unity API call inside it run off the main thread. Also, MenuEventHandler calls OpenNext synchronously when the current menu closes and m_current is null. That reopens the top of m_stack while we are still inside the sender's event callback.

I want one mechanism for both: a queue of System.Action drained in Update. Because producers can be on another thread, I use a non-generic Queue wrapped with Queue.Synchronized rather than a plain List or Queue<T>. That needs the System.Collections using. In Update I read Count once and dequeue exactly that many, like PlayerPopup does, so an action that enqueues further work, such as a Show that later triggers a close, runs next frame instead of looping forever. Locking by hand around a generic queue would also work, but the synchronized wrapper keeps it short and matches the thread-safety need. ShowThemeCookingEventInfoMenu then enqueues a delegate capturing chunk; the closing path enqueues OpenNext.

Deferring OpenNext creates an edge case. Between the close and the next Update, something else may call Show and set m_current. If OpenNext then ran blindly it would open a second menu over it. So OpenNext must also return early when m_current is not null, besides the empty-stack check. Two queued OpenNext calls are harmless for the same reason. I update the MenuEventHandler doc comment to say the stacked menu opens in Update. Other Show paths that may also be called from worker threads probably need a look, but only this one is in scope now.

A test should check several things. Calling ShowThemeCookingEventInfoMenu does not open anything until Update runs. Closing the current menu with a stacked entry reopens it only on the next Update. If a new menu is shown before that Update, the stacked entry is not opened over it. Actions enqueued during Update are deferred to the following frame.